When walls on different storeys sit at the same plan position, a space's boundary face is matched to whichever wall comes first, which is often the wall on another level. The export then attaches wall data to the wrong storey. Only walls on the space's own level should match.

IsOnWall checks the geometry in plan only. It takes the wall's location line, flattens its direction into the XY plane, rejects walls whose direction is not perpendicular to the face normal within dTolerance, and then tests distance and position along the wall. Nothing compares heights or levels. In a multi-storey model, walls stacked directly above one another share the same line in plan, so a face in a ground-floor space also matches the first-floor wall. That leads to the wrong wall being exported.

The simplest clear fix is to require wall.LevelId to equal m_space.LevelId, next to the null-line early return. An alternative is a Z-range test of the face against the wall's base and top, but that depends on base offsets and unconnected heights, and it would need more of the Revit API. A limitation remains: a wall hosted on a lower level but spanning several storeys will no longer match upper spaces. That trade-off probably needs a look against the models we support. The doc comment needs the level condition added. A test should place two identical walls on two levels and check that each space's face matches only the wall on its own level.